The main window code for export, scan and send no longer builds. Several calls use parameter names that the methods they call do not have: the Word-availability check, page rendering for image export, OCR after a scan, and building bytes before compressing an attachment. The app has to compile again and behave as it did. The export dialog should still check whether Word export is available. Exported images should still carry annotations. A scan should still be OCR'd on every page without a prompt. Compressed attachments should still come from the unprotected document.

This file calls helpers by name with named arguments. Converter.CanExportWord is called with allowDownload, doc.Render with a comments flag next to annotations, RunOcrAsync with everyPage and silent, and s.BuildBytes with rotate. Those names probably no longer match the methods they call, so the build fails here. The menu and self-test code in other files are being moved onto the same method names at the same time (ExportDialogAsync, CompressDialogAsync, RunOcrAsync), which supports that reading. I want to keep each call's meaning and not its wording, rather than add compatibility overloads that would keep two vocabularies alive.

The OCR call needs the most care. "Every page" has to become onlyPagesWithoutText: false, a negated flag, so that pages that already have text are recognised too. silent maps to quiet, so the scan finishes with our own toast and not an extra prompt. The availability check becomes refresh: true, and I should confirm that a refresh still does what allowDownload did when the dialog opens. For Render I drop comments and keep annotations: true. I still need to check whether comment annotations are drawn under that flag, or whether the image output loses them. For BuildBytes I pass nothing, so I should make sure its default still gives unprotected bytes in the form we send, with rotation applied as before.

A test should pin down that the solution builds and that the self-test's Exportera and Komprimera dialogs open. It should check that a scanned document with an existing text layer still gets OCR on every page. It should also check that a PNG export of an annotated page shows the annotations.